The mod's haggle card stoppers match offered cards by reading `card.cdq`. That accessor has an unclear name and no longer fits the DomainTypes API the rest of the mod now uses. The stoppers should keep accepting and declining exactly as before, but compare against the card's identifier so the mod builds and behaves the same.

Two stopper closures decide what the customer does with an offered card. The final stage accepts "blue_slightdmg" and ends the chain. The earlier stage accepts "green_besch_cowhide", then uses Pipe.setCardStopper to install waitingForSlightDmg on the accepted haggle. Any other card goes to Haggle.customerDeclineCard. Both compare string literals against `card.cdq`. The other files moving to readable members (`id`, `customer`, `item.cards`, `cardList`) show that `cdq` is the card's identifier under the DomainTypes naming. These call sites need the same rename to `card.id`, or they will probably stop compiling against those types.

This is only a rename, so I keep the control flow, the literals and the string.Equals comparison as they are. A test should check that "blue_slightdmg" is accepted at the final stage and other cards are declined. It should also check that "green_besch_cowhide" is accepted and leaves waitingForSlightDmg as the stopper. Any other references to `cdq` in the project still need a look.